Calls to Instantiate across the scripts wrap the result in explicit (GameObject) casts, and some arithmetic carries redundant (int) and (float) casts. This is noise left over from an older API style. It should be cleaned up so the code reads clearly, without changing any behaviour.

In CitySpaceParking, each entry of the carsPool is built by casting the result of Instantiate on a carPrefabs entry to GameObject before calling GetComponent<CachedGameObject>(). Since Instantiate is generic, it already returns the type passed in. If carPrefabs is declared as GameObject[], which I should confirm, the cast does nothing. Dropping it leaves the element pick by Random.Range, the GetComponent lookup and the TrafficCar handling untouched.

I am doing the same cleanup wherever the pattern shows up, not only here: TrafficLane, CreditsObjectsSpawner, Spawner, EffectsPool, TestInst and Player. In those files I also remove (int) casts around the integer Random.Range overload and (float) casts where the int is already multiplied or divided by a float literal. All of these casts are redundant, so nothing should compile to different results. A quick play check should confirm that the parking lot still fills with between minCars and maxCars cars.